The news module's code is split across two root namespaces. Some classes, like the link manager, the article list and the data access code, still sit under EvriRen.Modules.GarleRio. Others, like the link template rendering, already use EvriRen.Modules.LanraVexNews. This split makes the module awkward to build and maintain, because pieces must reach across namespaces for shared types such as Parameters and the Categories types.

All of this code should live under EvriRen.Modules.LanraVexNews. Generated article links and their category segments must stay exactly as they are, and leftover unused imports should go.

Today the link manager class, GarleRioLinkManager, is declared in EvriRen.Modules.GarleRio and imports EvriRen.Modules.GarleRio.Categories. When it builds the category part of an article URL, it reads the category id and name from the query string through fully qualified names: GarleRio.Parameters.NewsModuleId, GarleRio.Parameters.QueryStringCategoryID and GarleRio.Parameters.QueryStringCategoryName. It also imports DotNetNuke.ComponentModel, which nothing in the parts I'm touching appears to use. The other files moving in the same effort, such as ArticleList and NewsDataDB, are also being re-homed from GarleRio to LanraVexNews.

The namespace declaration is the root of it. Once the GarleRio namespace stops existing, every qualified GarleRio.Parameters reference stops resolving. The same goes for the GarleRio.Categories import. So the file's namespace and the Categories import both move to the LanraVexNews equivalents.

For the Parameters references, I could swap GarleRio. for LanraVexNews. and keep them fully qualified. That works, but it is noisier than needed. The class now sits in the same namespace as Parameters, so the bare name resolves directly. In C#, members of the enclosing namespace take precedence over types brought in by using directives at the top of the file. That means a same-named type in one of the imported DotNetNuke or System namespaces would not shadow it. Unqualified references also mean a future namespace move won't force another sweep through these expressions.

I'm keeping the class name GarleRioLinkManager unchanged. Renaming it would widen the change to every caller, and its name isn't what blocks the build. Callers will still need attention, though. Anything that refers to it as EvriRen.Modules.GarleRio.GarleRioLinkManager, or imports the old namespace, has to be updated. That probably covers skins, controls and other classes elsewhere in the project that I still need to search for. Dropping the DotNetNuke.ComponentModel import is a small cleanup, and the other files get similar treatment. Once everything compiles, I'll confirm nothing in this file actually needed that import.

The category logic itself must not move. The "default" display branch still skips the bound-category lookup when the request already carries a parseable category id together with a name. A request pair that is valid is still passed through verbatim. Requests for the current module still fall to the article's last category, and other modules still use ModuleBoundToCategory with the name run through StringHelpers.CleanNameForURLQuery. The PassCategoryID branch still copies the request pair through only when the id parses as an int and the name is present. None of this changes as long as Parameters keeps the same constant values after the move. I should check that its declaration is relocated and not redefined with different key strings. One thing stays fragile: a missing or non-numeric module id parses to 0, so currentMod defaults to 0 and compares against ModuleID and moduleId as before.

Tests should check that generated links don't change. For a request with a valid numeric category id and a name, the URL segment should be the parameter key, the id, the name key and the name, taken straight from the query string. For a request from a foreign module with a bound category and no valid pair, the segment should use the bound id and the cleaned category name. With a non-numeric category id, the PassCategoryID branch shouldn't fire. Beyond that, the whole solution has to compile with no reference left to the GarleRio namespace.